The point-to-line distance code in AngleCalculator uses opaque names like num, num2, num3 and num4, and its int-to-double casts add noise. That makes the line-equation math hard to follow and check. It should read clearly while giving exactly the same results.

The method handles the vertical-line case with an early return. Otherwise it stores the slope in AngleCalculator.LineSlope and writes the line as a·x + b·y + c = 0, with a = −slope, b = 1 and c = slope·x₀ − y₀. It then computes the signed distance of the point. LineSide is set to −1 when that value is negative and 1 otherwise, and the method returns its absolute value. The names num through num4 hide which coefficient is which, so I rename them slope, a, b, c and signedDistance to match the textbook form. I drop the explicit (double) casts on the point coordinates, because slope is already a double and each product widens on its own.

The slope calculation keeps its casts, since there the numerator and denominator are both integer differences. Without the casts it would become integer division and change the result. The same cleanup goes into the length and perimeter sums and a few boolean temporaries elsewhere. A test should check, for a sloped line, that distances and the LineSide sign are unchanged for points on each side and on the line itself, where the result is 0 and the side is 1.